Calls across the charting renderers still use opaque names such as aaud, method_1, aarn and method_5 for fill, series and format accessors. That makes conditions like the pattern-fill recolouring or the clustered-column label clamp hard to read and review. These accessors should be renamed to meaningful names everywhere they are used, with no change to rendering behaviour.

In this renderer the pattern-fill branch tests fill.aaud(), !fill.method_1() and Formatting != 0. Judging by the comment about an empty background turning white, those two calls ask whether the fill is a pattern and whether it has a background colour, so I am naming them IsPattern and HasBackgroundColor. The clustered-column label clamp calls series.aarn with a ChartType array. It probably matches either the series' own chart type or its base type, so IsChartOrBaseChartType fits. The smoothed-line code takes its pen from series.method_5(). Other renderers pair method_5 with DrawPath and method_6 with FillPath, so these become GetLineFormat and GetFill.

This is a pure rename. Behaviour only holds if every caller changes together with the declarations, and that includes the series-collection setters, the drop-line, marker and anti-aliasing accessors, and ShowsSeriesNameOnly in the other renderers. I still need to search for leftover uses of the old names, including reflection or string references, and I am leaving names I am unsure of, such as imethod_0 and aale, untouched. A build is the main check. Existing rendering snapshot tests for pattern fills and clustered-column labels should come out identical.